Nothing in the client tests covers how the random scout marker chooses who a player meets, and we want that behaviour pinned down. A player with no friends who scouts the random marker should get a social encounter with another signed-in player, a stranger. Once that player has a friend, the same marker should instead offer the friend as a co-op partner. This pairing drives the social loop for new versus connected players, so a silent regression would break onboarding and co-op. Only a test is wanted; no production behaviour should change.

The existing tests in this class sign players in through LogicLayerServer, send invites with the Invite helper, and read the mailbox with ReadMessages(Fetch(c), ...). They also check what gets claimed and what is left in the mailbox record. None of them touches scouting. To test the random marker I need a small helper. It calls SpawnScoutTargets, picks the target whose NameId is "scout_random_01", then calls SpawnScoutTargetHotspots for it. It asserts that the error is SpawnScoutTargetHotspotsError.None and returns the hotspot with the name I ask for. I build the ScoutTargetSharedGameData with a null ScoutTargetBalancingData and the marker data. That probably works because the server resolves balancing itself, but it still needs a look if the request turns out to depend on client-side balancing. This means new usings for the balancing, map, and shared game data namespaces.

Using Single both for the marker and for the hotspot lookup is deliberate. It fails loudly if the random marker is missing or duplicated, or if no hotspot of the expected kind appears. A First-style lookup would hide that. Asserting TargetIds against an exact array, rather than checking containment, also pins down that exactly one partner is offered.

The scenario signs in "meet_a" and "meet_b". A has no friends, so scouting should yield "hotspot_social_encounter_01" targeting meet_b. Then A invites B, and B reads its messages. I am relying on reading the invite to establish the friendship, the same way the mail tests treat ReadMessages as the point where messages take effect. After that, B scouting should yield "hotspot_coop_01" targeting meet_a. I run the second scout from B rather than A, so the test does not depend on whether A's already-spawned targets get reused. It also shows that the friendship is recognised from the accepting side.